Cancelling an NFS-e sends the competence date in the cancellation request, but the integration needs the RPS series to identify the note. Cancellations should carry the RPS series instead, so the correct note gets cancelled.

Right now CancelarNfse takes a competencia argument and writes it as a "competencia" field into the "cancelamento" request, next to numeroNfse and the motivo (cut to 255 characters). The cancellation needs the RPS series rather than the competence date. I'll rename the parameter to serieRps and emit a "serieRps" field in place of "competencia". The call through Salvar and RetornaPathPorServico, with the company code and the note number, stays as it is.

The caller gets its value from the main form's list. The code there reads column 2 as the third argument, so for the "Cancelar NFS-e" service that column has to show SerieRPS instead of DataCompetencia, with a matching header. I'm switching only that one column by service type rather than adding a new one, because that keeps the column positions other services rely on unchanged. I still need to check every other CancelarNfse caller. A test should confirm the request contains serieRps with the series value and no longer contains competencia.